Thermowell configurations lose their UserId when they are saved and reloaded, because the value is held only in a private field and not in the base business object's store. Separately, the "matching sensor configuration specified" check compares against the wrong notion of an unset probe family. Both need fixing so ownership persists and completeness is reported correctly.

Today UserId, which implements IMemberChild.UserId, reads and writes a private _userId field on this class. BusinessObject has its own UserId, and its ObjectGraph writes and reads that base store, so the value set here probably never reaches serialization and comes back empty after a round trip. I'll drop the private field and have the property pass through to MyBase.UserId instead of teaching the graph about a second field. A sibling thermowell class uses the same pattern, and I'll change it the same way. A comment will say where the value lives.

HasMatchingSensorConfigurationSpecified_Complete compares ProbeType.Family with SensorTypes.Unspecified, which is a different enum from the family type. I'll compare against ProbeTypes.ProbeType.ProbeTypeFamilies.Unknown. Tests should check that UserId survives an ObjectGraph round trip, and that a default matching sensor configuration reports incomplete while a thermocouple probe reports complete.